The UDP reader's receive method is spelled "RecieveMessage", and the same misspelling shows up in its doc comment and in its exception messages. Callers and anyone reading logs see the typo. The method, its documentation and its error text should all use the correct spelling "Receive", so the API reads properly and log searches work as expected.

The reader wraps UdpClient's receive in a method named RecieveMessage that takes a ref IPEndPoint. It turns IOException and SocketException into AirTunesConnectionClosedException, and the message texts repeat the misspelled name. The doc comment says "recieived". It is only a spelling problem, but it leaks into the public surface and into diagnostics. I'll rename the method to ReceiveMessage, fix the return-value comment, and update both exception strings. The signature and the behaviour stay exactly the same.

I could keep an old-named forwarding method marked obsolete, but this reader looks internal to the server. The caller I know of, the server's message loop that reads into messageData, just needs to switch to the new name. Any other call sites probably need a search across the project before I call the rename done. No new tests are needed beyond a successful build. If any test checks the exception message text, it would have to be updated to the corrected spelling.